DimensionInfo lets Min and Max end up with different units. When a new Min or Max is assigned, the units check looks only at the pair already stored, so a mismatched incoming value is accepted. The mismatch is caught only on the next assignment, which then throws even if that value is correct. The setters should reject an incoming bound whose units differ from the other stored bound.

Right now both the Min and Max setters call CheckMinMaxUnits() before storing the value. That method compares this.min and this.max, and both are still the old values at that moment. The comments say this directly. So if Min and Max both hold metres and I assign a Max in seconds, the check passes and the mismatched pair is stored. The next assignment then throws, even when it would bring the units back into line. The error is raised on the wrong call, and the object can be left in the very state the check is meant to prevent.

I'll change the method to take the two quantities as parameters and make it static, since it no longer reads instance state. The Min setter passes (value, this.max) and the Max setter passes (this.min, value). The null rule stays as it is: if either side is null the check passes, so the first bound can still be set freely. Other callers of the method, if there are any, probably need a look. Tests should cover these cases: a mismatched Max is rejected immediately and the stored Max is left unchanged; a mismatched Min is rejected the same way; a matching assignment succeeds; and assignments where one bound is null succeed.